In the equation log for AISC 360-16 Eq. K4-4, the computed result is shown with force units, but the equation produces a moment. The reported value and unit label are therefore misleading in design output. It should be formatted and labeled as a moment in both log variants.

Eq. K4-4 has two AddEquationToLog calls, chosen by a condition, and they differ only in which parameters they list. In both, the final entry formats Result with ToSmartString(DataType.Force, "{2}[", "]{2}"). Eq. K4-4 is a moment-strength expression, so tagging it as Force probably makes the log use the wrong unit label and possibly the wrong unit conversion. The inputs (t, D_b as Length, theta as PlainNumbers) are already tagged correctly. The fix is to change DataType.Force to DataType.Moment for Result in both branches. I keep the same bracket format arguments so the display template is unchanged.

The computation itself is not changed, only how the value is reported. I still need to confirm that DataType.Moment exists and is handled by ToSmartString, and to check whether other K4 equations have the same mislabel. A test should render the log for each branch and check that the result line carries a moment unit, not a force unit.